The route overlay no longer builds now that a replay step carries its action and a snapshot of the fighters on the map under different names. The drawing code still asks the step for its old mode and state, and the cell lookups it relies on now take that fighter snapshot. Until this is fixed, the replayer cannot show step overlays at all: point changes, deaths, flags, damage labels and arrows. The overlay should work against the new step model and draw the same shapes and labels as before, including arrowheads on route lines.

The route overlay factory switches on `board.CurrentMode` to pick what to draw for the current step: point changes, death labels, flag markers, arrows and damage labels. Every cell lookup passes `board.State` to `VisualHelpers.GetCodeByKey` or `GetCellPointByKey`. The step class now exposes `Action` (a `ReplayAction`) and `Markers` (a `MarkerSet`). The helpers now take a `MarkerSet` and search its `Fighters` by key. So this file refers to members that no longer exist, and the fix is to follow the new model rather than rebuild the old one.

Renaming at each use is the right approach. I could add compatibility properties named `CurrentMode` and `State` on `ReplayData`, but the other overlay files have already moved to `Markers`, and the step class is meant to be a plain snapshot that is also serialized. A second set of names would leave two ways to read the same data and might end up in the JSON. So the switch reads `board.Action`, and the four lookups read `board.Markers`. These are in the death loop, the flag source, `CreateTargetLabel` and the damage label. The case patterns themselves (`PointVarStep`, `FlagAction` and the rest) stay as they are. A step whose action matches no case still yields an empty sequence.

Arrow creation calls `SetLineEnd(LineEnd.Arrow)`, and that call has to change too. The line now sets its ends with `SetEnds` and a flags value, and I plan to pass `BitFlags.Flag2`. The name says little, so I still need to confirm that this flag means an arrowhead at the far end only, and not at both ends or at the start. If I pick the wrong one, arrows quietly point the wrong way or lose their heads. Stroke, thickness and shadow stay the same.

`Localization.DeathText()` and `Localization.DamageText()` need a clear target. The other files that build labels in this namespace now alias `Localization` to `Replayer.Resources.Localization`, probably because the plain name no longer resolves on its own there. I'll add the same alias here so every overlay file refers to the localized strings the same way.

The `-1` handling needs care. `GetCodeByKey` returns -1 when the step has no fighter with that key. The flag case already checks for it and skips the source marker, the line and the label. That check has to keep working against `Markers`, and it does, since the helper still uses -1 as its "not found" value. `GetCellPointByKey` casts the same result to short before computing a point. `CreateTargetLabel` and the damage label also depend on the target being present in the snapshot, so I should check which targets can be missing from `Markers.Fighters`.

For tests, I want a `ReplayData` built by hand with an `Action` and a `MarkerSet`. A flag action whose source key is in the markers should produce the source marker, the line and the label at the right cell. One whose source key is absent should produce none of them. An action type with no matching case should give an empty sequence. A point change should put its label at the target fighter's cell. A generated arrow should carry the arrow end flag. Beyond that, the project building cleanly is the main proof that every member rename is done.